On the W/O screen, the pictures and files lists for an order can come from a stale files location. If the location is set in the preferences while the order is open, the lists do not follow it. They should show the files from the location configured at the moment they are loaded.

Today the refresh takes the tool grid from EBisLib.Records.WO.Tools.ListForItem. It then builds the combined pictures-and-files table through myPics.List_Info(id) and splits the rows into pics and files using BaseRecord_Files.IsPicture. The myPics object holds whatever FilesLocation was in effect when it was created, probably when the form opened. A user who sets the location in the preferences afterwards still gets lists from the old, or empty, location.

Instead of keeping myPics in sync, I construct a fresh EBisLib.Records.WO.Files with mySettings.dbString, mySettings.strUserName and the current FilesLocation each time the lists load. This is cheap, and a comment explains why it is not cached. Other places that use myPics for adding or opening files probably have the same staleness and still need a look. A test should open an order, change the files location, refresh, and check that the pictures and files from the new location appear.